Dropped content, such as files or data from other apps, always goes through the normal mime-conversion drop path. The host application has no way to take over drops it wants to handle itself. There is also a horizontal-scroll overflow on 64-bit builds. Eligible drops should go to the host's interceptor instead of the default pipeline, and horizontal scrolling should work on 64-bit.

In the drop handler, the code reads dropInfo.DropPosition and then goes straight to ConvertDropInfoDataToMimeJson and ConvertToDropAction. Nothing is checked first. I want to get the data object via GetDataObject and ask _control.DropInterceptor?.CanHandle whether it wants the data. If it does, I pass the data, the position and the control's ActualWidth/ActualHeight to _control.QueueInterceptedDrop. Then I mark dropInfo.NotHandled = false, clear _hasEntered and _control._isDragging, and return early. Resetting that state matters: otherwise the drag would look stuck, because the normal path that probably clears it never runs. A null data object or a null interceptor falls through to the existing behaviour. Queuing rather than handling inline probably keeps the drop callback short. A test should check that an accepting interceptor stops the mime conversion and that the drag flags are reset.

Separately, the horizontal-wheel handler calls wParam.ToInt32(). On 64-bit, that throws OverflowException when the pointer value doesn't fit in 32 bits. Using ToInt64() avoids this. The short cast of the high word still gives the same signed delta.